When articles are cached for offline reading, image sources that are relative get a fixed admin host as their prefix. On a deployment with its own content hub those images fail to download and are missing offline. Relative image paths should resolve against the configured content hub instead.

Right now, during image caching, each img tag's src is checked against a fixed set of known hosts. Any src that matches none of them counts as relative, gets the admin host hard-coded in front of it, and is then passed to SaveImageToAppDataAsync. That only works when the content comes from that one admin host. For a hub set up elsewhere, or for the test hub, the address built this way is wrong. The comment above that call also warns that one failure there ends image caching for all remaining articles, so a single bad prefix costs more than one image.

The fix is to build the prefix from _appConfig.ReptileCMSDomain, which is already the place the content hub address is configured. I am not adding a new setting. The list of known hosts stays as it is. One thing to watch: the old literal ended with a slash, so I need to check whether ReptileCMSDomain is stored with a trailing slash. If it isn't, the joined address would be malformed. A test should install content whose images use relative src values and assert that the cached files were requested from the configured domain.